On Mono, moving several columns between the lists in the Columns dialog sometimes takes the wrong items off the source list. An item that was not picked disappears, or a moved item stays behind. The same happens in the Queues dialog. Moving a multi-selection should remove exactly the items that were moved, on every runtime.

Today the move handlers first copy each entry of SelectedItems into the other list. They then clear the moved items from the source list with a While loop that runs as long as SelectedItems.Count > 0 and each pass removes SelectedItem. That relies on SelectedItem always being one of the remaining moved items. On Mono the ListBox keeps the old selected indexes after an item is removed, so after the first removal SelectedItem points at a different entry. The loop then deletes columns the user never chose and may leave moved ones in place.

I will take a snapshot of the selection as a plain array, using SelectedItems.Cast(Of Object)().ToArray(), and remove each item by value. That way nothing depends on how selection indexes behave during removal. Walking SelectedIndices instead would hit the same index shifting. I will apply the same fix in both directions, in Columns and in Queues. A test should select several non-adjacent entries, move them, and check the exact contents and order of both lists. It should also confirm what is saved to Settings and what the board shows afterwards.